When a test leaves the desktop frozen, the fixture's teardown never finishes. It runs the program's quit sequence of model, shutdown events and window directly, so a hung step blocks forever and the test host never exits. A failed test should still let the run end, within a bounded wait.

Today the fixture's teardown stops the DNTP scan and waits for it to end. It then calls Model.Dispose, PrepareModelForShutdown and ShutdownModel, and closes the host window through Invoke, all inline. If the desktop's UI thread is stuck after a failing test, the Invoke, or probably one of the model calls, never returns. Teardown then hangs and takes the whole test host with it. The new start-stick test makes this more likely, since a stick in at the start can leave the view half set up.

I mean to keep the same quit order but run the whole sequence on a Task and wait up to 60000 ms. If it doesn't finish, I call Environment.Exit(1) so the process dies with a failing code rather than hanging. The ProcessExit handler that deletes Root still has to be registered before that exit call, so the folder is cleaned up either way. Killing only the Invoke would not be enough, because the model calls can block too. To test it, a teardown after a frozen desktop should end the host within the wait instead of hanging.